The readers for the key table, the point file, the ZWIRN file and the calibration files each carry their own copy of the same loop: skip blank and # lines, collect malformed lines with their numbers. Any fix to that rule has to be made in four places. The rule should live in one place, and every reader should keep reporting errors exactly as it does now.

clsNivSchlTab.ReadFile reads every line with File.ReadAllLines. It skips lines that are empty after Trim or that start with # after TrimStart. It hands the rest, split on ';', to AddSatz. Any exception becomes "Zeile n: line" in a clsErrCol named after the file, and it returns Nothing when there are no errors. The readers in clsZWIRNPunktdaten and clsZWIRNStrecken repeat this almost word for word, and clsKalsLatten has a variant of it.

I am moving the loop into a module function, LeseDatei, in modZWIRNDaten. It takes the file, the title and an Action(Of String) for the per-line parsing. ReadFile then becomes one call that passes AddSatz as a lambda. The line numbers still count skipped lines, and a parse failure still becomes a "Zeile n" entry, so callers see the same errors.

The calibration reader is the odd case. It prefixes each entry with the file name and drops the whole file on any error, so it needs its own loop over the returned collection. Tests should pin down blank lines, # lines, a bad line's number and the Nothing result.